On BASV0412, when the status and supplement options are on, pressing F5 or F6 repeatedly makes the baseLabel6 label slide further right each time. The label should stay where it is on a freshly opened screen, just as the grid column widths already do.

In the else branch that adjusts the label position, the code adds 485 to baseLabel6's Left every time it runs. That branch runs on every refresh, including F5 and F6, so the offset piles up and the label drifts off its place. Column widths already get the same kind of adjustment once per screen, guarded by the listWidthSet field. The label needs the same one-time treatment.

Rather than adding a second flag, I will make the label shift depend on !listWidthSet and reword that field's comment so it covers both column widths and label position. This works only if the label code runs before listWidthSet is set to true in the same pass. I still need to check where it gets set. The existing test for F5/F6 under the prc and etan options should also record baseLabel6's Left, and be renamed to say it keeps the layout.